The three simple labelled parameter controls (combo box, text edit, date edit) each build the same label-over-editor layout by hand, including Enter-key handling and sizing. I want that layout defined once, so the controls look and behave alike and future changes happen in one place.

Today each constructor builds its own layout. TLDLblComboBox, TLDLblEdit and TLDLblEditDate each create a LabelControl named "lblName" docked Fill with padding, dock the editor to the bottom at 150×22, and wire KeyDown to ProcessKeyDown. Each then sets AutoSize and MinimumSize 150×40 and adds the editor before the label. The copies are identical apart from the editor type and name, so any tweak has to be made three times and can drift. I will put a protected helper on the shared base class that holds ClearParameter and ProcessKeyDown. It takes the editor as a Control, applies the dock, size and key handler, adds both controls in the same order, and returns the label so each constructor can still assign lblName.

I am taking Control rather than a DevExpress base type because Dock, Size and KeyDown are all available on Control. The add order matters, because the bottom-docked editor must be added before the Fill label to keep the current layout. After the move, the subclass files no longer need the System.Drawing and System.Windows.Forms usings, and the base class needs them along with DevExpress.XtraEditors. A test should check, for each control, the label text position, the editor docked at the bottom, MinimumSize, and that Enter still triggers filtering.